Calling Start on the registry app-paths searcher while an earlier multi-threaded search is still running produces no report. The new search is silently skipped and the earlier one was just cancelled, so the parent never counts this searcher as finished and never sends results. A restarted search should always run and report exactly once, for the latest request. Results from a replaced run should never arrive. Stop should also take effect when the search runs without a worker. In addition, the registry subkeys opened while reading App Paths are never closed and should be.

Today Start calls Stop, which sets isCanceled and asks the worker to cancel. It then clears isCanceled again. In multi-threaded mode it calls RunWorkerAsync only if _backgroundWorker is not busy. If the previous run has not ended yet, nothing starts. That old run was asked to cancel, so its completed handler returns early on e.Cancelled and never calls the callback. The caller is left with no report at all. The sibling searchers have the same gap, and I am fixing them in the same way.

My fix is to make Start wait for the old run to end, in a short sleep loop on IsBusy, before it clears isCanceled. The other option the code hints at is to keep skipping when busy and report something instead. That would still drop the new request. Waiting means every Start really begins a fresh run. Clearing isCanceled only after the wait matters. If it were cleared earlier, the old run could pass its cancellation checks and finish normally.

Even so, the old run's completion may still reach the handler after the new run has started. A plain e.Cancelled test cannot tell the two runs apart. I am adding a run counter, searchNumber. Start increments it and passes it as the worker argument. DoWork copies the argument into e.Result once GetAppPathsFileNames returns. The completed handler then returns when the result is not the current number. The order of the checks matters. e.Cancelled comes first, and e.Error is tested before e.Result is read, because reading Result on a failed or cancelled run throws. A run that failed has no number, and it still reports so that the parent is not left waiting.

GetAppPathsFileNames currently checks _backgroundWorker.CancellationPending between its slow steps. In the single-threaded path the worker is not involved, so that flag probably never becomes true there and Stop cannot interrupt the search. Switching those checks to isCanceled covers both paths, because Stop sets isCanceled either way. The list is still filled only at the end, so a cancelled run leaves it empty.

In GetLocationFileNames, each subkey is opened inside a lazy Select. The handles are never disposed, and the opening happens whenever the query is enumerated. I am materialising the tuples with ToList so each key is opened once, while localMachineKey is still open. After the items are built, I dispose every subkey. The mapping of missing Default or Path values to empty strings stays as it is.

Tests should cover these cases in multi-threaded mode. Two quick Start calls should produce exactly one callback, carrying the second run's results. Stop alone should produce none. A run that throws should still invoke the callback. In single-threaded mode, a Stop issued during the search should stop it before the list is filled. Another test should check that the subkey handles are released after a search.